The shared test helper that fakes a Revit session only returns a bare UIApplication with one level and one open plan. Upcoming recognition tests need the document, a second level, Chinese category names and families. The existing tests should keep working on the richer session.

Today StandIn is a static class. Application() builds a Document with a single Level at elevation 0, adds the "楼层平面" and "工程平面" plan types, and opens a ViewPlan on that level. Run(command, uiApplication) finds a command type by name and runs it. Tests that need the document have to dig it out through ActiveUIDocument, and there is nowhere to keep extra setup. I am turning StandIn into an instance that each test creates fresh. It exposes UiApp, Doc and the two levels, and offers helpers for families and queries. Piling more static factories onto the old class would mean passing the document and levels around by hand.

For the login test, this only changes how it calls the helper: it news up a StandIn and calls Run on it. The assertion stays the same, checking that no product ends up in the Normal login state after the six commands. The level-sheet test needs a look, because the session now already has a "2F" level. Its sheet should use "3F" at 7.200 so that the level it checks is one the view model creates, with an expected elevation of 7200 mm and two plans on it.